In the channel jewellery command, undoing a change to the gem size leaves the preview channel built around the old gem. The gem should follow the restored size, and the frame width input should match it. Separately, the hidden gem that the preview creates stays in the document after the command closes when gems are not baked. It should be removed with the preview.

Today GenerateChannel builds the gem only when gemObject is null, which means only on the first generation, and it sizes the gem from frameWidthInput. After an undo restores an earlier XGirdle in model.Parameters.GemParameters.Gem, gemObject already exists, so the gem is never rebuilt. The channel then stays fitted to a stone whose size the model no longer holds. I will also rebuild when gemObject.Gem.GemSizes.XGirdle differs from the model's XGirdle. I will pass the model's XGirdle to BuildGem instead of reading the input, because after an undo the model, not the control, holds the right value. The existing code then copies the rounded girdle width back into frameWidthInput under the guard, which is what I want here too. Any other path that changes the input should probably keep writing the model first, and that still needs a look.

KillControl disposes the gumballs but leaves the hidden gem object in the document. My understanding is that the bake deletes it only when gems are on, so I will delete gemObject in KillControl whenever it exists. I still need to check the bake path so the gem is not deleted twice. Tests should cover two cases: undoing a gem size change rebuilds the gem at the restored size and updates the input, and closing the command with gems off leaves no hidden gem behind.